When an item is strengthened in the material window, the blacksmith window is hidden before the material plate is redrawn. The plate then does not refresh correctly, probably because its parts cannot be found while hidden. After strengthening, the plate should show the updated material state before the window closes.

Right now DoItemUpGread begins by deactivating setting.homeControoler.kyoukaWindow. It then shows the character text, does the upgrade work, clears GlobalParam.windowOpenFlg[0], and calls tmpKyoukaMateriakPlate.InstancePlate with the plate's materialIndex and listIndex. The rebuild is likely to look up child objects or components under the window. Lookups of that kind usually skip inactive objects, so on a hidden window the plate probably is not filled in. I will move the SetActive(false) call so it comes after InstancePlate and before kyoukaItemObj[kyoukaItemID].Play(). That keeps the rest of the order unchanged. The other option is to make every lookup in InstancePlate work on inactive objects. That is a wider change and would need checking in every place that does such a lookup.

The window still ends up hidden, and the effect still plays. The only difference is that it stays visible a little longer, through the steps from the character text to the refresh. Whatever code in between reads the window still needs a look. A test should strengthen an item through the home scene and check two things: that the material plate shows the new counts, and that kyoukaWindow is inactive afterwards.